The public Sample enum uses lowercase, type-like member names such as float32, int8 and uint64. These don't follow .NET naming conventions, and because they look like primitive type keywords they read awkwardly at call sites. Please rename them to PascalCase names that describe the data format (DataFloat32, DataInt8, DataUInt64 and so on) so the API is consistent with the rest of the library. The SmartCheck V100 translator must still map each of the ten formats to and from its SampleType counterpart exactly as it does today, with no change in behaviour.

The translator converts in both directions between the public Sample enum and the protocol-level SampleType enum. One switch maps each Sample member to the matching data_*_t value. The other switch does the reverse. Anything outside the ten known formats ends in the default branch, and the reverse switch throws CommunicationTranslatorException(NotDefined) there. Right now every case names members like Sample.float32 or Sample.uint8. Once Sample's members are renamed to DataFloat32, DataUInt8 and the rest, those references stop compiling, so this file has to follow the rename.

The change is purely mechanical. Each old member name is swapped for its new one in both switches, and every pairing stays as it is. The case order stays too; as the existing comment says, it differs from declaration order and has no effect. I keep the explicit switch rather than casting one enum to the other, because a cast would depend on the two enums' underlying values lining up, and the switch makes each pairing explicit. For the unsigned members I use DataUInt16, DataUInt32, DataUInt64 and DataUInt8, with a capital I, so they read like the .NET type names.

The Sample enum declaration changes alongside this, and probably so do other translators, serializers and tests that reference the old names. Those need a search across the solution. If the numeric values of Sample were renamed but not reordered, anything persisted as integers still works. Anything serialized by member name would break, though, so that needs checking. A test should round-trip all ten formats through both directions and confirm each one returns its original value. It should also confirm that an undefined SampleType value still throws CommunicationTranslatorException.